In the masonry CMU wall case of the save/analytics switch, the local variable holding the design's email is named `lpsplobjEmail`. That name looks carried over from another preset and says nothing about CMU walls, which makes the branch confusing to read. It should get a clear, case-appropriate name, and behavior should stay exactly the same.

In the DesignPresets.MasonryCMUWall branch, I read Email from the CMU wall business object into a local called lpsplobjEmail. Later I lowercase it and check whether it contains "examplevendor". If it does, I flag the analytics request as testing and set IsRead to 2. The prefix of the name is unclear and does not match this wall type, so anyone reading the case may think the wrong object is involved. I'm renaming the local to cmuMail.

This is only a rename inside one case block. The variable is block-local, so there is nothing to update elsewhere. The email read, the save-as GUID assignment when SaveTriggerType is 2, and the vendor check all stay as they are. The ToLower call would still throw if Email were null, but that was already true. No new test is needed beyond the existing behavior: an examplevendor email still marks the request as testing.